In the Android bindings, the generated classes that wrap Java geometry types such as Anchor and FloatWithUnit use the same simple names as the public managed types. Pick view settings and the find view therefore return Java-backed objects whose names read like the public API. That makes the internal code ambiguous to read, and it breaks or confuses name resolution wherever both namespaces are in scope. These wrappers should follow the Proxy naming already used elsewhere. All existing call sites must keep binding to the same Java methods and behaving as they do today.

The pick view settings binding exposes several raw native properties. TorchButtonPosition and ZoomButtonPosition call getTorchButtonPosition and getZoomButtonPosition through InvokeAbstractObjectMethod. UiButtonsOffset calls getUiButtonsOffset through InvokeNonvirtualObjectMethod. HighlightStyleProxy wraps getHighlightStyle. Today the first three are typed as the Java-bound classes under Evsanix.DataCapture.Core.Common.Geometry.Platform.Android, named plain Anchor and FloatWithUnit. Those names match the managed geometry types that users see, so a reader cannot tell from the type name whether a value is a managed struct or a JNI peer. Other bindings in the library already use a Proxy suffix for their Java peers, for example the highlight style proxies and the newer settings and status icon style proxies. The geometry wrappers are the odd ones out.

The fix I want is to rename those peers to AnchorProxy and FloatWithUnitProxy and to update every reference. In this file that means the property types and the generic arguments to GetObject in each getter. Renaming the managed class does not affect JNI binding. The Register attributes on the properties keep their Java signatures, such as Lcom/evsanix/datacapture/core/common/geometry/Anchor;. GetObject resolves the peer type from the managed type's registration, so the rename is safe as long as the renamed class keeps its Register attribute pointing at the same Java class. I need to confirm that when I rename the class itself in its own file.

The highlight style needs separate handling. The HighlightStyle setter builds a handle from the managed style's implementation, and HighlightStyleProxy is typed as BarcodePickViewHighlightStyleProxy without qualification. Once the naming is unified, a second BarcodePickViewHighlightStyleProxy is probably reachable through this file's usings, possibly an internal interface or a type in a sibling namespace. The bare name would then become ambiguous or resolve to the wrong type. I will qualify it as Platform.Android.BarcodePickViewHighlightStyleProxy in the switch target, the property type and the GetObject call. That keeps the meaning fixed no matter what other namespaces import. I prefer this to a using alias because the qualification shows at each use which peer is meant, and it matches how the geometry types are already written here with global:: prefixes.

I could have renamed the managed geometry types instead, but they are public API and users call them by name. Only the internal peers should move. For the same reason I am not touching the JNI method ids or the choice between abstract and nonvirtual invocation. The comment on UiButtonsOffset already records that difference, and it has to stay as it is.

Other code has to follow. BarcodeFindView has an internal TorchControlPositionProxy property typed as the Anchor peer, and it needs the same rename in its type and its GetObject argument. Any converter between the managed Anchor or FloatWithUnit and the peers needs updating, as do the setters here, which may cast or take Handle from the value. I still need to check those setter bodies and any extension methods that go from native to managed values. A search for the old fully qualified names across the Android projects should find the rest.

For tests, the main check is that the Android projects compile with no ambiguous references. At runtime, a settings round trip should hold. Setting and reading back TorchButtonPosition, ZoomButtonPosition and UiButtonsOffset should return instances of the proxy types with the same values. Setting HighlightStyle to each managed style, rectangular and rectangular with icons, and reading HighlightStyleProxy should give back a non-null native peer. The find view's torch control position should round-trip the same way.